The SNMP supply-loading code gives its OID prefix variables misleading names. Here the prefix for the supply's colorant-index column is called `_oidCModel`, which tells a reader nothing about what it queries. Rename these variables so each one states the column it reads, making the supply-polling logic easier to follow and check.

In this loop, `_oidCModel` holds ".1.3.6.1.2.1.43.11.1.1.3.1.". With the row number i + 1 appended, it is read through SnmpHelper.GetResponseInt32 into supply.ColorantIndex. The name suggests a model string, while the value is the colorant-index column. That matters here because a ColorantIndex of 0 sends the supply to name matching on its description. A reader who sees "CModel" can easily misread which value drives that branch. I'll rename it to `oidColorantIndex`, matching the field it fills and a variable of the same name that probably already exists in another manufacturer class.

This is a rename only. The OID string, the i + 1 suffix, the ClientControlID assignment and the existing comments stay as they are, so behaviour does not change. The same loop appears in a sibling HP file, and similar misnamed prefixes turn up in the Epson, Canon and Konica loaders (for example oidUnit on column 8 and oidUperLimit on column 9). I'll rename those alongside this one for consistency. There is no new behaviour to test. A build and the existing supply-loading checks are enough to confirm the same OIDs are still queried.